This page fails when it loads because it tries to put its own ToolKitManager ScriptManager into ContentPlaceHolder1, while EmptyPage.Master already supplies one and a second is refused. The page should load normally and rely on the master's ScriptManager, and updMain should keep working.

Right now __BuildControlContent1 builds ToolKitManager through __BuildControlToolKitManager and adds it to the content placeholder ahead of updMain. The comment explains this as making sure the UpdatePanel finds a ScriptManager when it initialises. EmptyPage.Master already provides the page's ScriptManager, though, and ASP.NET refuses a second one on the same page. So the ToolKitManager instance is the one that causes the failure. The other option would be to drop the master's ScriptManager, but other pages probably depend on it, so I'd rather take the page's own manager out of the tree. updMain can use the master's ScriptManager, which is in place before content controls initialise.

I'll still call the literal builders on either side of the manager, so the surrounding markup stays the same. Anything that referenced ToolKitManager by field, such as scripts or services registered on it, still needs a look, and the .aspx markup probably needs the same edit. A test should load the page without the duplicate-ScriptManager error and run one partial postback through updMain.